The PRCS dock panel currently hosts a separate PRCS_UserControl that duplicates the threshold editing already offered by NoiseLevels_PRCS_UserControl. Both controls are fed the same detector data and shown or hidden together, which is redundant. The panel should host only the noise-levels PRCS control, and the PRCS-only control should no longer be wired up. Unused DirectX and DevExpress imports should also be cleaned out.

When a new DetectorData becomes current, this file assigns detectorData and pRCS to both pRCS_UserControl and noiseLevels_PRCS_UserControl, and only the noise-levels control has UpdateControls called on it. SetAllDockPanel_Visible also turns both controls visible. The panel construction code creates a PRCS_UserControl inside dockPanel_PRCS. I plan to create noiseLevels_PRCS_UserControl there instead, keeping the same Name string, dockPanel, mainForm, detectorData and SizeChanged hookup. That leaves pRCS_UserControl unused. I will drop its assignments here and its Visible toggles here and in ContinuousScan and single scan. I considered keeping both controls alive and hiding one, but that keeps two sources of truth for the thresholds.

While these files are open, I will remove the Microsoft.DirectX and most DevExpress using directives. I will keep the namespaces that still carry unqualified types, such as XtraBars and Docking. Anything the code still references must either stay imported or be fully qualified, and RawData_UserControl already fully qualifies its grid types. Other references to pRCS_UserControl, including the field declaration, still need a look. A test should check that loading detector data reaches the noise-levels control's pRCS, and that it sits in dockPanel_PRCS and hides during scans.